Spawning a clone that has no character component, such as an item, throws instead of spawning. Separately, a pooled object returned early and handed out again can be yanked back into its pool by its earlier return timer. Both should behave correctly.

The clone path calls prefab.GetComponent<Character_Base>() twice: once to build a fresh Character_Data_Modify from its data, and once to assign that back. For an item there is no Character_Base, so the first call dereferences null and the spawn fails. I will resolve the component once, build the new data only when it exists (null otherwise), and assign it back only then. Characters still get their own copy of the data rather than sharing the template's.

IE_Retrun waits time_Return and then calls Retrun unconditionally. If the object went back to the pool sooner and was dequeued again, the stale timer ends the new use. Stopping the coroutine on early return would mean tracking every handle. A per-object hand-out count bumped in Get_Pool is simpler. The coroutine snapshots the count before waiting and yields out if it has changed. That module also needs its holder names and keys normalised without "(Clone)", and exact holder matching instead of Contains. A test should spawn an item clone, and re-take a pooled object inside the timer window to check that it stays out of the pool.